The package manager needs a way to jump straight to its package-source settings. Today the settings window can only be opened from the main window's command, and it always starts on the default page. Other places should be able to open the same settings window with the same behaviour, landing on a chosen page such as "Package Manager".

Right now MainWindowViewModel builds the settings window inline in its OpenSettings command. It creates an ApplicationSettingsView with a fresh ApplicationSettingsViewModel, hooks Closed to settingsService.Revert() so that unsaved edits are dropped, and shows it through windowService. The package manager module can't reuse that, and copying the block would risk losing the revert-on-close rule. It also has no way to choose the starting page. So I'll move the construction into a static Show on ApplicationSettingsViewModel with an optional page name, and the main window command will simply call it.

The page parameter sets SelectedItem to the first SettingPages entry with a matching Name. When there is no match, or when it is null, SelectedItem stays null and SelectedPage falls back to the first page, which should match how the window opens today. The Settings.Views using moves from this file into the view model's file. A test should check that the package manager's source-settings action opens the window on the Package Manager page, and that closing the window without Save reverts changes.